Starting a relay game crashes or fails to open the question window when one teammate has no streak value recorded yet. The game should start anyway, and a player without a streak should count as contributing nothing to the combined team streak.

Today GameplayManager sums the team streak by looping over every entry in m_UsersInfos and calling int.Parse on m_Infos["streak"]. Each user's info is keyed by string, so a teammate who has never built a streak probably has no "streak" key at all. The indexer then throws, and the relay never reaches the question window. I could put a default streak into every user's info wherever that info is built. But the info comes from server data I do not fully control, and the summing loop is the only place that needs the value. So I will skip users without the key, which amounts to treating their streak as zero. A present but unparsable value still throws, and I am leaving that as it is.

For the test, I connect through the social screen. Then I remove "streak" from the second user of game 101 in GameDataManager before clicking BtnGame 2 and BtnPlay. The test checks that the ShowQuestionWindow output contains a Streak of 4. That pins down two things: the play goes through, and the remaining teammates' streaks still add up.